The raster helpers for the map output (outline dilation, colour adjustment, polygon and text drawing, PNG saving) are hard to read because many locals carry meaningless names such as num, num2, num3, array, b, b2, b3 and text. Anyone reviewing or fixing the dilation radius, the colour channels, the text baseline or the temporary-file save has to trace each value back to find out what it is. Please give these locals names that say what they hold, so the code reads clearly. Rendered images, counts and saved files must stay exactly the same.

The outline routine rounds the radius to whole pixels (at least 1) and keeps it in num. It copies the locked bitmap bytes into array, builds an opaque mask from the alpha byte at offset 3, dilates it horizontally and then vertically using num, and paints the ring pixels with bytes b, b2 and b3 taken from color. The colour helper unpacks red, green and blue into num, num2 and num3 and returns 1315860 when all three are at least 240. The polygon drawer builds a PointF array of WorldParams.Length / 2 points. The text drawer uses num to num5 for the anchor x and y, the pixel height, the em size and the ascent. The save routine writes to path + ".tmp.png" held in text.

None of this is wrong, but the names hide the meaning. Bugs are easy to miss here. The alternating b, b2, b3 order is exactly what you need to see to confirm that the bytes go B, G, R, A, matching the comment about Format32bppArgb. Calling them blue, green and red makes that check a glance. The same holds for radiusPx in the dilation bounds, and for x, y, heightPx, emSize and ascent in the text placement, where the comments already describe those quantities.

I am choosing a rename only. I am not restructuring, even though the code invites some. The two dilation passes could share a helper, and the Color.FromArgb construction appears in both drawing methods. Folding those together would change the shape of code that other callers may rely on in subtle ways, for example the order of lock and copy or where exceptions surface. It would also make it harder to confirm that behaviour is untouched. Keeping every expression identical and changing only identifiers means the result can be checked line for line.

The main risk is a name collision or shadowing. In the outline method I am adding blue, green, red, pixels and radiusPx next to the existing locals such as opaque, horizontal, dilated, painted and the loop variables x, y, l, n, row, m and r. I need to confirm that none of the new names already exists in that scope. The text method now gets locals named x and y, so I still need to look for any other x or y declared in that method, such as lambdas or later blocks. red, green and blue in the colour helper are local to that method, so they do not clash with the ones in the outline method. I am keeping the odd-looking use of item.Width for the text height and item.Height for the rotation exactly as they are, because this is not a behaviour change.

Everything touched is a method-local variable. No signatures, fields or public names change, so no callers elsewhere need updating. The comments already describe the new names, so they stay as they are.

A test should pin the behaviour so any accidental change shows up. For a small bitmap with a known opaque shape, the outline routine should return the same painted count, and the ring pixels should carry the expected B, G, R and alpha bytes in that order. It should still return 0 when alpha is at or below 0. The colour helper should still map near-white input to 1315860. Text should still land with its baseline on the anchor. Saving should still produce the target file and clean up the ".tmp.png" file.